When saving a configuration fails, for example because the target file cannot be written, the failure is only written to the log. The user gets no message, and if the save was triggered while closing the window, the window closes anyway and the unsaved work is lost. A failed save should tell the user what went wrong and keep the window open.

In this user control, the save paths wrap the write in try/catch blocks. All three catch blocks only call clsLogger.LogMessageToFile(ex). The exception is swallowed, so the caller sees nothing. The close handler in the other file calls vSaveChanges and then checks _fceFrmClosing.Cancel. Nothing in the catch ever sets that flag, so a failed write ends with the form closing quietly. My fix is for each catch to show a MessageBox with ex.Message, using clsLang.strGetValue(clsLang.SKSS_SKSS) for the caption and an error icon. When fceaFmrClosing_p is non-null, the catch also sets its Cancel to true. That lets the existing check after vSaveChanges stop the close, and I don't need to rethrow or change any signatures.

A plain menu save has no closing args, so the null check matters there. The Yes branch of the close dialog currently does not store the closing args before calling vSaveChanges, unlike the new-configuration path. It has to assign fceaFmrClosing_p = _fceFrmClosing first, or the cancel is never seen. For the test, I'll replace the config file with a directory and click mnuiFileSave_Click, then check that a dialog caption was recorded.